The Zapfprofil design dialog builds its choice lists (demand day, storage type, generator type, material, storage form, percentile, auto/manual and fill-level reference) as loose tuples read through lowercase id/text fields. The dialog's start and result data are now being moved onto proper named catalog entries with an Id and a Name. The assistant's mask registration and the lock checks have to follow, so they hand the assistant exactly the entries the user sees and refuse the same ids. The dialog should compile and behave as before, with all lists read the same way.

Right now the dialog's assistant binding, the object that wires `BedarfstagEintraege`, `SpeicherartEintraege`, `ErzeugerartEintraege`, `WerkstoffEintraege`, `BauformEintraege`, `PerzentilEintraege`, `AutoManuellEintraege` and `FuellstandBezugEintraege`, passes each list to `KiMaskenanmeldung.Eintraege` with two selectors, `e => e.id` and `e => e.text`. Those lowercase members are tuple element names. Two other places also read them. The fill-level setter refuses an id when `Fuellstandbezuege.All(e => e.id != fb)` holds. The demand-day setter looks up the label for a lock reason with `Bedarfstagwahl.FirstOrDefault(e => e.id == wahl).text`.

The lists underneath are changing shape. The start data now carries catalog entries, for example `Fuellstandbezuege` as a list of `ZapfprofilKatalogeintragDaten`. The enums for generator type, storage type, material, storage form and fill-level reference are typed, and their values are the dialog's choice numbers. Once the dialog's lists hold named entries with `Id` and `Name` instead of `(id, text)` tuples, every lowercase access stops compiling. So the fix is mechanical. Every selector and lookup in this binding reads `Id` and `Name`. The logic stays as it is: the same lists, the same registration call, the same `KiWeg`/`KiZahl` wrappers and the same lock messages from `ZapfprofilKiRegeln.Gesperrt`.

I could keep tuples here and convert at the edge, or map the new entries back into tuples inside the dialog. Either way the dialog would keep two vocabularies for one concept. The markup that renders the dropdowns probably reads the same lists, so it has to switch to the same member names too. Renaming the accesses consistently is clearer, and it keeps the assistant's view and the visible view built from one source.

The edge case I have to look at is the demand-day lock lookup. With a value tuple, `FirstOrDefault` on a miss gives a default tuple whose `text` is null, and `?? ""` turns that into an empty label. If the new entry type is a class, a miss gives null and `.Name` would throw before the coalesce runs. This path only runs when `Sperrgruende` holds the chosen id, so it is probably always a listed entry. Still, I need to check whether the entry type is a struct or a record class. If it is a class, the lookup has to tolerate a miss so the behaviour stays as it is today. The fill-level check needs no such care. `All` over an empty list is true, so an empty offer still refuses every id as locked, as before.

Other places have to change with this. The code that fills `Bedarfstagwahl`, `Speicherarten`, `Erzeugerarten`, `Werkstoffe`, `Speicherbauformen`, `Perzentilwahl`, `AutoManuell` and `Fuellstandbezuege` must produce the new entry type. Probably the Razor markup and any other partial of this dialog that reads `.id`/`.text` need the same rename, and the compiler will point them out.

A test should pin down a few things. The assistant receives, for each list, the same ids and names in the same order that the dialog offers. A null or unknown fill-level id is refused with the locked message for `Texte.LabelFuellstandBezug`, and the input stays unchanged. A locked demand day with an empty reason gives the generic lock message that names that entry's label. A locked demand day with a non-empty reason returns that reason unchanged.